The component's one-shot flag is called `_renameDone`, but what it guards is a reset of the music volume override once the user first engages. The misleading name makes the code harder to follow. The flag should carry a name that matches what it tracks, with behaviour unchanged.

Right now the update logic checks a private bool, `_renameDone`. While it is false and `UserEngagement.UserEngaged` is true, it sets the flag and calls `AudioMixerController.SingletonAcrossScenesInstance.MusicVolumeReset()`. So it fires once per component, on the first frame of engagement, as the comment says. Nothing here renames anything, so the field name tells a reader the wrong story. I'll rename it to `_resetDone` in the declaration, the check and the assignment. I don't want a broader restructure, like an early return or disabling the component after the reset. That would change behaviour, and this should be a pure rename.

The field is private, so no other code should be touching it. Because the name changes, any Unity serialization would treat it as a new field, but a private non-serialized bool should carry no saved state. That is worth a quick look. A test should confirm that the reset still fires exactly once, after engagement and not before.